New analysis settings objects should start with the same Gaussian component ceiling and component-separation protocol that the rest of the engine treats as current. They should not carry a hard-coded 3 and a null protocol. Otherwise fresh settings can drift from the real defaults and fail to match reviewed or recorded runs.

Today AnalysisSettings sets MaximumGaussianComponents to a literal 3, and ComponentSeparationProtocol starts as null. The literal duplicates a limit that probably lives in the component fitting code. If that limit changes, the settings default silently disagrees with it. A null protocol means a freshly built settings object does not name the separation protocol it would run under. Downstream code that compares or records the protocol then has nothing to bind to. I want both defaults to come from one source of truth. So I default the ceiling to GaussianComponentPolicy.DefaultMaximum and the protocol to NativeComponents.CurrentProtocol.

A nearby change makes ScientificExchange take its engine fingerprint from a single place, ScientificCheckpoint.EngineFingerprint. It no longer rehashes locally. This fits the same push to stop copying identity values by hand.

I still need to check the following:
- Does any caller rely on the protocol being null to mean "components not configured"? Loaders of older settings may expect null when the field is absent.
- Do serialized settings round-trip cleanly with the new defaults?

A test should assert that a new AnalysisSettings reports exactly the policy maximum and the current protocol.